When the editor runs under Mono, the 3D view's continuous redraw freezes the rest of the application: input, timers and the other controls' painting stop getting through. The view should keep animating while the rest of the UI stays responsive.

Right now the control subscribes an anonymous handler to Application.Idle that calls Invalidate() every time the application goes idle. On .NET that works as a render loop. Under Mono, though, the invalidation probably queues a paint, which makes the loop go idle again, so Idle keeps firing back to back and every other message is starved: mouse and keyboard input, timer ticks, and paints for the other controls. I could try to detect Mono and branch, or add a peek-message check inside the Idle handler, but that is platform-specific and fragile.

A WinForms Timer with a 15 ms interval that invalidates on Tick limits redraws to about one per interval. Because timer messages come through the normal queue, other messages get a turn between ticks. The trade-off is a frame-rate ceiling, but the elapsed-time measurement from m_LastTimeUpdate already handles varying frame gaps. The timer is a local, so I should check that it stays alive and is disposed along with the control. The thing to verify is that input and the other panels still respond while the view animates.